At the start of a chase match, the game HUD does not show the starting king properly. The crown marker and player markers are revealed before a king exists, so the opening king goes without its crown marker until something later changes. The HUD should show the correct king markers from the first frame of the match, with no other change to match setup.

The scene setup adds the systems to the `systems` object one after another. `SysGUI` is added, with its crown marker, tiled sprite and player glitter, before `SysGamePlayChase` is added and given `kingDummy`, the crown prefab and the result positions. The systems probably get their ManualStart in the order they are added. If so, `SysGUI` reveals its markers before the chase system has made the start king, so it reads a state with no king. I still need to check that ordering in the startup code to be sure.

The smallest fix is to add `SysGUI` right after the chase system is fully set up. It keeps exactly the same setup: inactive `CrownMarker` under `guiRoot`, `spriteHeight` 1, and `PlayerGlitter`. `SysEffects` stays before both, and `SysLife` and the rest still come after `SysGUI`. `kingDummy` is still built before the chase system that uses it. I could instead have `SysGUI` poll each frame or wait for a king-change event, but that adds machinery for what is only a startup order problem. I'll leave a short comment so nobody moves the component back. A test should start a match and check right away that the GUI markers match the starting king, without waiting for a later king change.